The friends panel code repeats several values as bare literals that already exist elsewhere. Examples are the tab strip offset, which is written as half the tab height; the actions group's right inset, which must match what FitRow uses; the write button's width; and the beige text colour, which the character menu also uses. If one side is changed, the other silently drifts and the layout or colours no longer line up. The screen should look and behave exactly as it does now, but each of these values should have a single source, so future tweaks stay consistent everywhere.

Today the tab row in the non-layout path is placed at before.yMax - 23f. The comment explains that 23 is half the tab height, so the strip's top meets the list's old top edge. The actions group is anchored at -16f, with a comment saying 16 equals ActionsRight, which FitRow also uses. The write button's preferred width is a bare 150f. The chat lines get new Color(0.95f, 0.86f, 0.65f), and the character menu types the same beige for unselected entries. Each of these is correct only as long as someone remembers the coupling. The comments document the coupling, but nothing enforces it. If TabHeight or ActionsRight changes, the tabs end up offset from the list, or the actions drift away from where FitRow expects them.

My plan is to write each value in terms of the thing it depends on. The tab offset becomes TabHeight / 2f, and the float divisor keeps the division fractional whatever type TabHeight has. The anchored x becomes -ActionsRight. The write width uses ButtonMax, which I need to check is 150 so the button does not change size. The beige moves to a shared MenuUi.Beige, used here and in the character menu. I rewrite the comments so they state the relationship instead of repeating the number. The same clean-up fits elsewhere: the rich-presence keys, the Valheim app id and the lobby's sf_version string should come from shared names rather than repeated literals. That way the version stamped on the lobby follows the plugin version, instead of staying frozen at a typed value.

The only thing to verify is that nothing moves. The tab strip centre, the actions position, the write button width and the chat colour should all be identical to before. A check should compare the placed rect of the tab row and the actions group against the old numbers. It should also compare the button's preferred width and the text colour with the previous values.